The tray tests compare colours by borrowing a pixel-sampling helper from the shared folder test fixture, `Folders`. That helper only matters to tray checks, so it clutters the shared fixture and couples unrelated tests. The tray tests should own their colour comparison, and the shared fixture should drop drawing concerns.

Today `Shows` in `TrayTests` checks that the tray's "Status" menu item image matches the expected status bitmap. It also checks that the tray icon, converted with `ToBitmap`, matches the expected icon. Both comparisons go through `Folders.Pixel`, which casts an `Image` to `Bitmap` and samples the pixel at (8, 8). That helper is the only reason the `Folders` file imports `System.Drawing`, and it probably has no other callers, though I should search for other uses before removing it.

I'll move the same one-line sampling into `TrayTests` as a private static `Pixel` and keep its behaviour identical: same cast, same coordinate. I'll add `using System.Drawing` there and shorten the `Bitmap` and `Icon` parameter types. Then I'll delete the helper and the now-unused import from `Folders`. Behaviour doesn't change, so the existing tray tests still pass and are what pins this down. The cast assumes every menu image is a `Bitmap`, as it did before.